The consecutive-days achievement does not measure consecutive days. A day counts only when more than 24 hours have passed since the last check. Someone who plays every evening at slightly different times can miss a day, and the count never goes back to zero after a skipped day. It should count calendar days (UTC), reset after a missed day, and not depend on the device locale.

Right now PassiveDailyCheck adds one day to the stored last connection time and increments ConsecutiveDays only when that is earlier than now. That is a rolling 24-hour window. Playing yesterday at 23:59 and again today at 00:10 earns nothing. A gap of a week still earns +1, because nothing ever lowers the counter. There is a second problem: the timestamp is written with DateTime.UtcNow.ToString() and read back with DateTime.Parse, both using the current culture. A locale change between sessions could misread the stored value or fail to parse it. I'll compare dates instead. I take GetLastTime().Date plus one day. If that equals now.Date, the last check was yesterday, so the count increments. If it is earlier, at least one day was skipped, so I reset the count to zero. As far as I can tell there is no setter, so the reset passes the negative of the current value to IncrementPersistentData. If the last check was today, nothing changes.

Writing and parsing both switch to CultureInfo.InvariantCulture. Existing players may already have a value stored in their own culture's format. I should check whether an invariant parse copes with those or throws. The test needs a new name and new setups. A last time of one second before today's midnight is less than 24 hours old, yet it must count as 1. An immediate Resume afterwards must leave it at 1. A time three days back must reset it to 0.